Some expressions in the Administration module are cluttered with explicit casts. The selected list item is cast to DynamicObject before GetMember is called, and similar casts appear elsewhere in the module. I want these redundant casts removed so the code reads plainly. Behaviour must stay exactly the same.

When an item is picked in the impersonation list dialog, the code reads the account id one of two ways. If defaultListDefined is true, it casts listDialogView.Model.SelectedItem to DynamicObject and calls GetMember("USR_AccountUuid"), then applies as Guid?. Otherwise it reads RelationIdentifiers["UserAccount"]. The same branch also reads RelationIdentifiers directly from SelectedItem with no cast. The typed expression is probably already something that exposes GetMember, most likely DynamicObject or a subtype of it, which would make the cast pure noise. I should confirm that before dropping the cast. If GetMember turned out to be an extension method, or to resolve to a different overload on the static type, behaviour could quietly change.

The fix is to drop the cast and keep everything else, including the as Guid? conversion, so a missing or non-Guid member still gives null and still reaches the existing error path. Other places in the module need the same cleanup: the Module cast in InitializeModule and the FrameworkElement cast on the PythonEditor before its DataContext is read. A test should check that selecting a row with an account uuid still yields that Guid. It should also check that a row without one still shows the error.